Removing a mode from a model sometimes deletes the wrong one. This happens when the stored mode list has fallen out of size order, for example after a new mode is added or a mode's size is changed. The index the tree passes refers to the sorted order. Delete should remove the mode at that position in the sorted order, so the mode the user selected is the one that goes.

Reading Modes and calling GetMode both sort mModes in place with ModeComparer, so their indices follow width-then-height order. Delete calls RemoveAt(index) on whatever order mModes has at that moment. The tree's remove-mode handler passes the node's index, which is a position in the sorted view. If a mode was just created, or its size was just edited, and nothing has re-sorted the list since, that index points at a different entry. The existing comments even warn callers to pass an index from a sorted view. I'd rather have Delete sort first, the same way GetMode does, than require every caller to remember to read Modes beforehand.

The interface summary and the form's remove comment need updating to say that Delete sorts too, and the comments in Modes and GetMode need their warnings about Delete dropped. One test should create a 640x480 mode, delete index 0 without reading Modes or calling GetMode first, and expect 800x600 to come first afterward. Another should remove a mode that an applied size moved in the tree and check which modes are saved.